When the weekly option is not selected, the date settings control records the chosen date as a plain day-month-year format instead of the fixed-date mode. The fixed-date choice should be kept as such. The control must also keep compiling alongside the new export namespace.

Today the control builds the date entry from the checkbox, the date picker and the radio button. If rbtnDateWeekly is not checked, DateFormat is set to ProjectData.tmpDateEntry.Format.DMY. That mixes up a display format with the user's actual choice, which is a fixed date rather than a weekly one. The non-weekly branch should give Format.Fixed. I still need to check that Fixed exists on that enum. I also need to check the code that loads the entry back into the radio buttons, and anything that treats DMY specially, in case older saved settings still carry DMY. A test should confirm that the fixed option produces Fixed and the weekly option produces Week.

The export code is moving into a RenraDex.OexOrders.Export namespace. Inside RenraDex.Dialogs.UserControls, the simple names Export and ProjectData can then probably resolve ambiguously or to the wrong thing. Fully qualifying every use would be noisy. File-level using aliases for ProjectData and Export pin the names once instead. The object initializer's Export member still binds to the property. The other user control that uses ProjectData needs the same ProjectData alias.